The profile repository leaves a connection to the LocationProfiles database open after every call. Adding, updating, fetching, listing and deleting profiles all open a connection, and so does the first-run table creation. None of them ever closes it, and adding a profile opens two. Over time the app keeps piling up open handles on the database file. Every repository operation should release its connection before it returns, whether it succeeds or fails. After any call there should be no open handle on the database file. All existing behaviour and return values must stay the same.

Right now each method in the repository calls GetDBConnection() and assigns the result to a local, or uses it inline, and then simply drops it. The initial path, where the database file doesn't exist yet, passes GetDBConnection() straight into CreateTable. The insert method is worse. It inserts on one connection and then calls GetDBConnection() again to read the table back and pick the highest ID as the new row's ID. The update-by-ID path, GetProfile, GetAllProfiles, the plain update and DeleteProfile each open a connection the same way and never dispose it. The handles are only released when finalization happens to run, if it runs at all.

The fix is to put `using var` on every GetDBConnection() result. Disposal then happens at the end of the enclosing scope, and that covers the paths where Get throws because an ID is missing. In the methods with try/catch, the `using` sits inside the try, so the connection is disposed before the catch turns the exception into false. GetProfile has no catch, but `using` still disposes on the way out when the exception propagates. In the insert method I reuse the same connection for the read-back rather than opening a second one. That removes the extra handle, and reading on the connection that did the insert is at least as correct. Because GetAllProfiles and GetProfile materialise results with ToList and Get before returning, disposing at method end doesn't cut off a lazy query. For CreateTable I need a named variable so the connection can be disposed once it returns.

The tests should check, after each scenario (defaults, add, update, delete), that no file descriptor of the process still points at the database file. Reading /proc/self/fd for a link to the .db3 path pins this down.